On the machine info panel, clicking the close box does more than close the panel. If the price-per-play line is selected, that same click also steps the price as if right had been pressed, so players change a machine's price by accident while just dismissing the panel. A click on either close-box widget should only close the panel and leave the selected line, including the price, unchanged.

Right now the right-cycle branch fires whenever IsUsersInputRequest_RIGHT is true, or whenever GetLastWidgetClicked is anything other than -1 on an initial mouse click. Any widget click counts as a right step, and that includes the two close-box widgets, ids 4 and 5. Those ids are declared only further down, just before the confirm block that treats any widget click as confirm and closes the panel. So a click on the close box first reaches the right branch. If mCurrentFESelectorLine is OPTIONS_PRICE_PER_PLAY, the price steps from the current_price_per_play snapshot. Only after that does the close handling run.

My fix is to move the two close-widget constants up to the top of the method, next to the price snapshot. Then the right branch's mouse condition can reject clicks whose widget is CLOSE_BUTTON_1_WIDGET or CLOSE_BUTTON_2_WIDGET. I could instead return early on a close click before any left/right handling. But the confirm block further down still needs to see that click and close the panel, so narrowing the single condition disturbs the least. The keyboard path through IsUsersInputRequest_RIGHT stays as it is, and so does the left branch. Clicks on any other widget still cycle the value. The comment above the confirm block still says one click can change the price and then act on the line. That remains true for other widgets, though it probably needs a look.

A test should click widget 4 and then widget 5 with the price line selected. It should check that the price is unchanged and the panel closes. It should also check that a click on some other widget still steps the price.